The local variable names in this data-access class make its option-history and pledge/benefit methods hard to read and review. Several locals share their type's name, such as a dalLDClassLibrary called dalLDClassLibrary. Others carry numeric suffixes (2, 3) or say nothing at all (text, text2, flag). The same history-logging pattern is written three or four times with different names, so it is hard to see that the blocks match. I want names that say what each value is and follow the lc/ll/lo prefixes used elsewhere. Behaviour, arguments and call order must stay exactly as they are.

Each method here first writes an option-history entry and then calls into a library. For the history entry it creates a dalLDClassLibrary from CurrUserObj, reads a form name and a key prefix from A.StringTable, turns a date parameter into a DateTime, and calls OptionHistory with a fixed option number. In the current code that object is called dalLDClassLibrary, dalLDClassLibrary2 or dalLDClassLibrary3, and the strings are tcFormnm or tcFormnm2 and tcKeys or tcKeys2. The numbers reflect only the order the blocks appear in. The blocks are the same pattern, but the numbering makes each one look different, which slows review and hides copy-and-paste slips. A variable named after its own type also reads poorly. It makes a line like dalLDClassLibrary.OptionHistory look like a static call.

I plan to rename every history logger to loHistory and drop the suffixes, so each block uses tcFormnm and tcKeys. I also want to check that this compiles. C# rejects a local whose name matches one in an enclosing scope. Here every history block is its own if or else body. The later else sits inside the try that follows, which is a sibling of those if bodies, not nested inside them. dateTime is already declared with the same name in every one of these blocks, which shows sibling reuse compiles. Before I rely on it, I still need to confirm that no enclosing scope in these methods declares tcFormnm, tcKeys or loHistory.

The other generic names get names that say what they hold. In the exchange-pledge update path, text holds the string returned by UpdateExchangeMarginPledge, so it becomes lcPledgeMessage. flag holds the result of NbfctoPoaAddition in one method and BentoBenAddition in another, so it becomes llAdded. In the two methods that write a DataTable to a GUID-named XML file and pass its path to a formula, text becomes lcXmlFileName. The extra text2 that receives the result of DBConnection.Initconnection becomes lcConnMessage. I am keeping that assignment rather than dropping it. Removing it is a separate decision about whether the returned message matters, and this work should change names only.

I considered pulling the repeated history logging into a helper that takes the key string id, the date and the option number. That would remove more duplication, but it would also change the structure, and it mixes in a second concern. The dates come from different parameters (Trasdt, Transferdt, Poadate), and some blocks run before other work in the same branch. A rename with no structural change is easy to verify, and it leaves any extraction for later, when the blocks are visibly alike.

For edge cases, I must replace every use in each block together with its declaration. In the XML methods, lcXmlFileName has to appear both in the DataTableToXml call and in the path built from getDownloadPath plus the file name plus the fixed suffix, including all three Formula branches. Otherwise the formula reads a file that does not exist. The comments that mention the "same name" must still hold. In the method where llAdded is declared but assigned only in the else branch, I will keep the declaration without an initialiser, exactly as it is now, and not touch definite assignment.

Since nothing changes at runtime, no new test logic is needed beyond a clean build. Any existing tests should still pin down that each option writes OptionHistory with the same form name, key plus formatted date and option number (2893, 2889, 1445, 2744, 1417). They should also pin down that the file path handed to each bentoclient formula matches the file DataTableToXml wrote.